When a saved configuration is read back from its XML file, the form is filled before subscribers get the parsed blocks. If filling the form fails, or it cannot run as in a test host, no listener ever receives the blocks. The parsed blocks should always reach subscribers, with the form filled afterwards.

In ReadConfigFromXML, after the row is located, the code first calls FillFormFromXML(Row) and only then raises XMLFileReadReady with the serial number and each block split by ParseIncommingKXData. Filling the form touches the MainForm. That probably throws wherever no form can be created, such as a test host, and anything thrown there stops the event from being raised. Listeners get nothing, even though the parsing itself has nothing to do with the UI. I can raise the event first, then call FillFormFromXML, then return True. The parsing does not depend on form state, so moving the UI step later should not change what the event delivers. I still need to check whether any XMLFileReadReady handler reads values that FillFormFromXML used to set before the event.

A test should write a record in SaveConfigToXML's column layout, using blocks built by BuildOutSMS from known values. It then reads that file and asserts that the event arrived with the serial number and with field values equal to what was built, except device-only fields. The call should tolerate the exception thrown later by the form fill. The test should also check that a missing file returns False and raises nothing.